When two fingers are on the screen and the one that is not on the joystick lifts first, the man should keep running under the joystick finger. He should go idle only when that finger itself lifts. The test harness must also be able to simulate several fingers at once, so that this can be tested.

PlayerJoyStick records the grabbing touch only as a slot index, touchToWatch. It releases the grab only when Input.touchCount reaches zero. The harness's "touch" command clears Input.touches on every event, so it can only ever simulate one finger. If an earlier finger lifts, the slots shift. touchToWatch then points at the wrong touch, or past the end of the list, so the joystick can read another finger or lose its own. To fix this I keep the grabbing finger's fingerId. On each frame while the grab is held, I look up its current slot by that id. If no touch has that id, touchToWatch becomes -1, and I release the grab on that condition instead of on touchCount being zero. Checking fingerId is sturdier than trying to adjust the index when slots shift.

The harness needs an optional finger argument. It should replace the touch that has the same fingerId, append a new one, and on Ended remove only that touch. The test puts finger 0 down away from the stick, grabs with finger 1 and drags it, then lifts finger 0. It asserts that the man still runs and that his z lands in the range 1 to 3. It then asserts he goes idle once finger 1 lifts.